Two tests in the action engine suite assert crashes as if they were intended behaviour. When the alias file is empty on a first load, the catalog's alias list can stay null. An AppLaunchParams built with a type it does not accept throws a NullReferenceException from its later setters. I want an empty alias file to give an empty alias list. I want a refused type to be logged and the entry left untyped, without throwing.

Today LoadAliasUDE creates the alias dictionary only in the branch where the file does not exist. An existing but empty file returns early, so on a first load appAliasList stays null and anything that reads Aliases afterwards fails. I am moving that null-coalescing initialisation to the top of LoadAliasUDE so both paths leave a list behind. In Update, the app and reverse dictionaries should be rebuilt fresh each time instead of reused when they are non-null. In AppLaunchParams a rejected type leaves AppType null, and the setters call this.AppType.Equals. Flipping each call to URI.Equals(this.AppType) and Win32.Equals(this.AppType) makes a null type count as neither, so the constructor finishes without throwing.

In the catalog test, I write an empty alias file before calling Update. I keep the ArgumentException check, because Mono still has no Start Menu folders, and I assert that Aliases is empty. For AppLaunchParams, the test with the "Exe" type stops expecting an exception and asserts that AppType is null. The constructor's doc comment also needs updating, since it says the later setters throw.